When a battle is left unfinished in a non-story (special/custom) area, the game reopens that stage in the story stage menu, not the special stage menu. Resuming from an unfinished battle should bring the player back to the stage in the menu that belongs to its area type.

In UnfinishedBattleCheckController.OpenStage, the menu is picked with a conditional whose two branches are both StoryStageMenu. Whatever the quest type, SetCurrentData and the rest of the reopen flow run against the story menu. The non-Normal branch should clearly be SpecialStageMenu, so the fix is to put that field in the else branch. I'm not adding a separate lookup or switch. Probably only Normal and special quest types reach this method. If other types exist, they will now land in the special menu, and that is worth a look.

The existing J16 test already checks that after the guest menu exits, the current QuestStageMenu has FromId 100. That doesn't say which menu instance it is. I'll also assert that the current QuestStageMenu is the same object as the PortalController's SpecialStageMenu, and rename the test so it says the stage reopens in its own menu.